Several local variables in the game world code have names that mislead or break the usual C# style. In the watering code, a variable called `now` holds the new moisture level, not a time, while elsewhere in the same class `now` is a timestamp. The crop tick uses snake_case names (`was_stage`, `now_stage`) where the rest of the code uses camelCase. Other spots have similarly unclear names. These locals should get clear, consistently styled names so the code reads correctly. Behaviour must not change at all.

The watering routine first works out the new moisture value. If adding, it is `plot.Wet + seconds`. If setting, it is the larger of `plot.Wet` and `seconds`. Either way it is capped at `cap`. The routine returns early unless that value is above `plot.Wet`, and otherwise stores it. The local that holds this value is called `now`. In the crop tick further down the same partial class, `now` is the current time, passed to `SendPlot(p, now)`. Using one name for a moisture level in one method and a timestamp in another is a trap for anyone reading both. I'm calling the moisture local `to`, since it is the level the plot is raised to. The early return and the assignment then read naturally.

In the crop tick, `was_stage` and `now_stage` are the only snake_case locals around, so they become `wasStage` and `nowStage`. I have to update every use. `wasStage` guards growth (`wasStage < crop.Stages`), guards the wilt drop (`wasStage > 0`), feeds `(wasStage - 1) * crop.StageSecs`, and is compared against `nowStage`. `nowStage` also supplies `Stage` and `Ripe` on `CropGrowEvent`. The time variable `now` in that loop stays exactly as it is. The point is to stop the watering local from borrowing its name, not to touch the timestamp.

This is part of a wider naming cleanup in the same class across other files. Examples are `vev` becoming `ev` for the mob damage event, `hinted` becoming `bonus`, `roots` becoming `respawnAt`, `lookup` becoming `outside`, and `plainF` becoming `plainId`. I'm keeping to renames only. No logic, comparisons or ordering move, so that review stays trivial.

Since nothing should behave differently, the tests that matter are the ones that pin existing behaviour:
- Watering with `Wet` 40 and 60 seconds should give 60 when setting and 100 when adding, both subject to the cap.
- A non-rise should leave the plot untouched and not mark water unsaved.
- A wilting crop at stage 3 with `StageSecs` 60 should drop to `Grow` 120 and set `Wilted`.
- A stage-0 crop should only have `Dry` reset.
- `CropGrowEvent` should report the new stage and `Ripe` correctly when the stage changes.

A clean build also confirms no stale reference to the old names remains.